The database file metadata endpoint gives no last-modified time for a file, even though the file listing item it is built from carries one. Clients need to see when a database file last changed. The metadata response should include it as a readable date and time.

Today the controller builds its file item from the listing item `angItem`. It copies IsDirectory, FileType, SubType, Path, HasChildren and RootName, but not `angItem.lastModified`. The value is already there and is simply dropped. The fix is to set LastModified from `angItem.lastModified` next to the other fields. Computing the time again from the file system would risk two answers that disagree, and the listing already carries the value. I still need to check that the response type has a LastModified property and what format `lastModified` is produced in.

The existing test for a database shared with everyone (Flag1 16) calls the metadata endpoint but ignores the body. I'll capture the JSON and assert that LastModified matches two-digit day and month, a four-digit year, then a 24-hour time with seconds. That pins the format, not just presence, so a change in culture or serialization will fail the test. Which of day and month comes first is not checked.